In the stickers' stories challenge the drawing canvas's undo and redo buttons do nothing, and painting on the canvas does not behave as it does in Master Pieces. The stroke is not placed on the drawing canvas beneath its tools, and the template grids do not sit above it. After a template is chosen, its selector is not hidden either, so the templates stay over the canvas. A child should be able to paint a stroke on a chosen template, undo it and redo it with those buttons, exactly as in Master Pieces.

Today the scene setup handles the stickers' challenge, Challenge_VIS_NAT_Stickers_Histories_1, with only its back, exit and animate buttons. Its undoButton and redoButton under drawingCanvas come from the component-spec table as plain Images, with no click handler and no position. Master Pieces gets more. A block written inline for Challenge_VIS_KIN_Master_Pieces_Calbenix_1 makes its undo and redo buttons tappable and wires them to Undo and Redo. It places them at -60 and 60 on x at height 250, reparents the drawer onto the drawing canvas as its first sibling, and brings the canvas to the front. It then moves contentInitial and contentFolder into canvasGroupSelector and canvasGroupFolder and brings those groups above the canvas. The stickers' challenge has the same drawing layout and the same Undo and Redo methods, but none of this is done for it.

I could copy the Master Pieces block into the stickers' branch, but two copies of the same layout would drift apart. Instead I'll move it into a static helper that takes the challenge plus its undo and redo actions. The two classes probably share no base type that declares drawingCanvas, drawer, contentInitial, contentFolder or the canvas groups. So the helper reads those fields by name through the existing Get, casting to GameObject, Component or Transform as each field needs. The actions come in as UnityActions, so each caller passes its own method group. The undo/redo pair and the two content/group pairs become small tuple loops. The Master Pieces branch then shrinks to a single call, and the stickers' branch gets the same call.

With Tappable now adding the buttons, I'll drop the two "drawingCanvas/…: Image" entries from the stickers' spec string. Tappable probably provides the Image itself, as it does for Master Pieces, whose spec has no such entries. Keeping them could leave the component added twice. That string still needs a check that nothing else relies on those entries.

There is one more stickers-only problem. Its indexCanvas field holds -1 as an inspector value. Going by UITemplateDrawOption_Stickers around lines 80 to 93, BeginPaint hides no selector when the step is -1, so the template grid stays over the canvas after a template is chosen. Setting indexCanvas to 0 in setup starts the selectors at the first one, so choosing a template hides it. I'll explain this in a comment next to the assignment, because the number looks arbitrary without it.

On edge cases: the helper casts Get's results directly. A missing or renamed field would throw during setup rather than fail quietly, and I think that is the right failure for a scene builder. The order of SetAsLastSibling calls matters. The canvas has to go last before the two groups, so that the grids still lie above the drawing, and the helper keeps the order the Master Pieces block used.

For tests, the stickers' collage test should paint a stroke after the template is chosen and assert canUndo on the drawer's drawingCanvas. It should then tap undoButton and expect canRedo without canUndo, then tap redoButton and expect the reverse. The Master Pieces test already does this with an inline pointer-down and press. I'll pull that into a shared Stroke helper in the test reach utilities and use it in both tests, so Master Pieces keeps proving the refactor left its behaviour intact.